The paging and ordering links rebuilt from the search model put the search texts (AllWords2Search, Name, Code) into the query string exactly as typed. When a text contains characters such as &, =, # or spaces, the link breaks or splits into extra parameters, so reopening a page loses or corrupts the search. These texts should survive the round trip unchanged, in every generated controller that builds such links.

Right now each link builder appends `AllWords2Search={0}`, `Name={0}` and `Code={0}` through AppendFormat, passing the criterion wrapper itself. So the wrapper's default string form goes straight into the URL with no encoding. Any reserved character in the user's text changes how the query string parses: an ampersand starts a new parameter, a hash cuts the rest off, and a plus or space may come back as something else. The fix is to take the wrapper's `.Value` and pass it through `Uri.EscapeDataString`. That way the raw text is encoded, and I no longer depend on whatever the wrapper's ToString produces. `EscapeDataString` lives in System, so no web-specific helper is needed. `HasValue` being true probably does not promise a non-null `.Value`, so I fall back to an empty string rather than risk a null argument.

I only touch the three text criteria. PageNumber, State and the ordering values keep their current default formatting, because they are not free text. The same builder pattern appears in many generated controllers, so each one needs the same edit. Where a doc comment says values are not URL-encoded, it needs correcting. A test should build a link with search text like "a&b=c d#e" and check that parsing the query gives back the same value. It should also check that a null value yields an empty parameter and that the non-text parameters come out as before.